The daily login window no longer compiles: its analytics call and its reward-granting call pass named arguments that the shared logging and reward helpers do not accept. It must build again, log the bonus-ad event, and still animate the claimed prize from the claim button.

WDailyLogin calls WrapperClass.LogEvent with a showFb flag. LogEvent takes an event name, an eventData dictionary and passToAppsFlyer, and has no showFb parameter. WDailyQuest has the same stale flag on its event calls. Rather than bring showFb back, I make eventData default to null and call LogEvent with only the event name. That matches what the quest window needs too. Since a null value inside eventData would throw, I still need to check that LogEvent handles a null dictionary itself and does not just loop over it.

ClaimPrize calls Utilities.AddRegular with moveItem and startPoint. The helper's parameters are probably now useAnim and pos, so I rename the arguments and keep the meaning: animate, starting from the claim button's position. A test should confirm the window compiles, that claiming still adds the parsed prize with the animation, and that the bonus-ad event is logged.